In the RFID response parsing, `tagCount` is declared and set to zero, then assigned its real value a few lines later. The dead initial value adds noise to code that is meant to be cleaned up. The variable should be declared with its computed value, and parsing must not change.

Right now `tagCount` is declared as an int set to 0. After the comment about the 13 bytes of overhead and 10 bytes per tag, it gets `(rxBytes.Length - 13)/10`. The zero is never read. The variable goes straight into sizing `rfidDatas` and bounding the loop. I fold the declaration into the one assignment so the comment sits right next to the value it explains. This matches the small tidy-ups being made elsewhere, such as dropping a redundant `(Image)` cast and using a shared separator instead of a literal tab.

Behaviour stays exactly the same. The expression is untouched, and so is its integer division. A response of 11 or 12 bytes would still give a count of zero and an empty array, just as it does today. I'm not addressing that here. A test only needs to confirm that, for example, a 33-byte response still gives two tags with the same status, DSFID and id fields.